The message form in an AdvancedFlyout sits inside the bordered content area under the header, which does not suit it. The form should sit directly in the flyout body, keeping the same spacing. Switching a flyout between spanning the whole window and its normal width should be one simple setting.

Today, callers set Content, so the form is wrapped by the border under the header. The share window also sets Width to StaticObjects.Window.Width by hand. I'll add a UIContent property. Its setter gives the element border.Margin, so the spacing stays the same, and puts it at body.Children[1]. That is probably the border's slot, but I need to confirm that body always has at least two children and that index 1 really is the border. The getter returns whatever sits in that slot as a FrameworkElement. A null value would throw on value.Margin, and I'm accepting that.

I'll also add IsFullWindow. Setting it true sets Width to the window's width, and false sets 346, which should match the width the flyout is built with; I still need to check the constructor. The getter compares with >=, so an unset Width reads as not full, and a window resized later is not followed. The caller switches to both properties. It then finds the flyout through the form's parent chain, which depends on the body's parent being the flyout. Tests should check the slot, the copied margin, and both widths.